Opening a file by a full path inside the root drops the first character of the relative name, so the wrong file is opened. Also, changing the exclude filter, or clearing it, leaves the old exclusions in force. Both should follow the current path and filter.

In OpenFile, when the lowercased name starts with LowerPath, I cut the prefix with Substring(LowerPath.Length + 1). That extra one only makes sense if LowerPath has no trailing separator. It probably does include one, since names are coming out one character short, so "root\data.txt" turns into "ata.txt". Cutting exactly LowerPath.Length fixes that. It also means a name equal to LowerPath gives an empty string, which the later IsNullOrEmpty check rejects with the existing "filename is required" message, rather than Substring throwing. I still need to confirm how LowerPath is built, so I know a trailing separator is always there.

In the filter setter, an unchanged filter returns early. A new filter is stored and, if it is not empty, parsed into ExcludedExtensions and ExcludedNames. Nothing clears those collections first, so old entries pile up, and an empty filter never removes them. I clear both right after assigning ExcludeFilter, so the empty case resets as well. Tests should check that a full path inside the root keeps its first character, and that switching filters or clearing one drops the previous exclusions.